Some queries still splice runtime values straight into their SQL text. Merge constituent lookup substitutes the constituent ID into the query string, and the transactions list inlines the max-transactions count into TOP. Both values should be passed as query parameters, matching how the rest of these queries already supply values.

In GetMergeConstituent I build the SQL from GetSQL(getFields), then overwrite the "RECORDS.ID = ?" placeholder by string replace with CStr(constituentID). The result goes to sud.DataSets.Add with Nothing as the parameter argument. The placeholder is already a parameter marker, so I can hand GetSQL's output to DataSets.Add unchanged and pass New Object() {constituentID} as the parameter array. That drops the string munging and relies on the dataset binding the value. I should still check that DataSets.Add binds "?" placeholders positionally. I also want to confirm GetSQL contains exactly one "?", or the single-element array won't line up.

The Transactions constructor has the same habit. It concatenates filters.MaxTransactions into "TOP (...)". SQL Server accepts a variable inside TOP's parentheses, so I'll use @MaxTransactions and add it under the same condition that emits the clause. Otherwise the command would reference an undeclared parameter. A test should check that a constituent is still found by ID and that the TOP limit still caps the returned rows.